The aggregate API tests cover events, but not whether a plan slice can be read through the aggregate API factory. We want a test showing that a received plan (ПГ) comes back from the plan API with its client id and message. Without it, that path has no test coverage.

The test method already checks the event queries. It confirms that filtering finds "777 Проверка arm1", that the FromTo window around the current time returns two events, and that the window starting at Day returns nothing. After that it checks the events definition and model. No check touches the plan side. I want to confirm that ModesAggregateApiFactory.GetApiPlan().GetPlanSlice() returns the expected entry. The natural place for that is among the other data assertions, before the definition checks.

The expected value is one slice item with clientId 1001 and message "ПГ получен". I use Single(), so the test fails if the slice holds more or fewer items. The test setup or a supporting fake probably has to produce that record. The plan API may also need to expose clientId and Message on the slice items. That part is in other files and still needs checking. The assertion pins down exactly one slice item, its client id and its message text.